With a duplicate player on the map, tapping a tile can walk the main player onto the tile where the other player stands. The two players then overlap, and the floor naming is probably left wrong. A walk should instead end on the last free tile before the other player's tile. This should hold both when the very first step is blocked and when a later step is.

MoveCharacter walks tile by tile using NPCCharacterMove's rules. It names the tile it stands on "PlayerFloor" and restores the saved FloorNameBeforeChange when it leaves. Nothing checks whether the next tile is already "PlayerFloor", meaning another player is there. So the step goes ahead. The saved name would then be "PlayerFloor", and after leaving, the tile would probably keep that stale name. NPCCharacterMove.MoveTo is not virtual, so MoveCharacter cannot intercept a step.

I'll make MoveTo virtual and override it in MoveCharacter. If the target tile is named "PlayerFloor", the override calls StopMoving and Arrived and returns; otherwise it defers to the base. This matches how a walk already ends before the box friend, so arrival logic still runs. Blocking the tile in the A* search would need the path to be recomputed as the other player moves. Checking each step as it starts avoids that.

The test uses two players, the second starting one tile ahead. The first tap is blocked on the first step, so the player stays on tile 0. After a later tap, the player ends on tile 3, just short of the second player on tile 4. Tile 3 should read "PlayerFloor" and tile 2 should be restored to "Cube".